Splitting an issue-side document (such as a customer order) by delivery codes does not work. Every unit lands on the first breakdown row instead of the listed deliveries, earlier choices are not cleared, and the optional status change marks the document as received goods. It should follow the WZ behaviour: one unit per listed delivery code and the issued-goods status.

In this branch the breakdown is taken from IPozycjaRozbiciaRozchodowa rows, so the document is issue-side. Yet when zmien_status is true it sets Przychod_PrzyjetyTowar, which is receipt status copied from the PZ path. The loop over kodyDostawy also never changes its target: pusta is always the first row. Each iteration sets that same row's Ilosc to 1, so the codes are ignored. Rows chosen in an earlier split also keep their quantities. The fix is to use Rozchod_WydanyTowar, set Ilosc to 0 on every row, and then inside the loop look up the row whose KodDostawy matches the code and set it to 1, as the WZ branch does. The matching ZK branch in the other helper gets the same treatment so the two paths agree.

If a code has no matching row, FirstOrDefault gives null and the assignment throws. That is in line with WZ, but the surrounding error handling still needs a look, because the rows are already zeroed by then. A test should split a ZK by one code and check that only that delivery holds 1 and the status is issued. It should then split again by LP with another code and check that the previous delivery is cleared.